The M32 test suite never checks the output dialog (FRM_M32_002). We want a test that opens it and confirms three things: Excel is found with no message box, the Excel export button is enabled, and both tabs, including the Excel one, are present. Without it, a regression in Excel detection would go unnoticed.

The M32 tests cover the main screen's data behaviour but never open the output dialog. That dialog probably tries to create the Excel application object when it loads. If that fails, it shows a message, disables the Excel button, or drops the Excel tab. In the test environment the Excel class comes from stubs/Excel, so it should resolve. I want a test that proves the dialog sees it.

I'll create FRM_M32_002 in a Using block and show it through the existing WithMessages helper, which collects message box texts. The lookup may finish after Show returns, so the wait callback pumps Application.DoEvents twenty times with a 20 ms sleep each time. That is a simple fixed pump. A polling loop like the one in KickNoWait has no clear completion condition here. The assertions pin down three things: no messages were collected, btnExcel is enabled, and TabControl1 has exactly 2 pages. Together these catch a dialog that silently hides Excel as well as one that complains about it.